Setting a four-digit DCC address through the COM wrapper ignores the programming mode the caller passes. It always writes CV17, CV18 and CV29 in the default mode, which is direct mode on the programming track. Callers who ask for paged mode, for example for decoders that need it, should get their three writes in that mode.

Today ProgramAddress sends three PkDccProgram tasks: CV17 gets the high byte plus &HC0, CV18 gets the low byte, and CV29 gets 38. The PkDccProgram constructor picks the mode from the address alone. With no locomotive address it uses direct mode on the programming track, and with one it uses OpsByteNoFeedback. The wrapper's SetDcc4DigitAddress takes an enuProgMode argument but has nowhere to pass it, so that argument is dropped. I'll add an optional nullable DccProgMode to both the PkDccProgram constructor and ProgramAddress. When it has a value, it overrides the mode the constructor chose from the address. When it is Nothing, the current behaviour stays as it is, so existing callers are untouched.

This is better than a separate overload or setting ProgMode on each packet afterwards, because the override then lives in one place. The wrapper only has to pass its enuProgMode through. A test should call SetDcc4DigitAddress once with PagedByte and once with DirectByte. It should then decode the six written tasks and check both the mode and the CV order (17, 18, 29) of each.